The page header helpers in our page template classes each build the opening `<body>` element, with or without an id, and then write it out. The local that holds this string has a different name in every file and method: `bb` here, `bodyClass`, `bid` or `headerFix` elsewhere. Some of these names are cryptic and some are misleading. The value is the whole body tag, not a class and not a fix. Please give it one clear, consistent name everywhere so the templates read alike and are easier to maintain. The rendered HTML must not change at all.

In this file, five methods start the same way: PageHeadEx, PageHeadWS, PageHeadCharts, PageHeadEmpty and PageHeadRSB. Each declares a local string `bb`. If `bodyID` equals `string.Empty`, it sets `bb` to a bare `<body>`. Otherwise it sets it to `<body id="...">` through `string.Format`. Much later in the method, after the long run of head markup, it writes `bb` through `ToStringHelper.ToStringWithCulture`. Nothing else is done with the variable.

The problem is readability, not behaviour. The name `bb` says nothing. By the time the reader reaches the write, which in PageHeadCharts and PageHeadRSB sits far below after large script blocks, they have to scroll back to learn what it holds. The sibling template files do the same job under other names. `bodyClass` is actively wrong, because in PageHeadEx and PageHeadOnline it holds no class at all. `headerFix` suggests a workaround. `bid` reads like "body id", but the value is the full element. Four names for one concept make the shared pattern harder to spot and harder to keep in sync.

I'm choosing `bodyTag` because it describes exactly what the string is: the complete opening body tag, whether or not it carries an id or, in some files' RSB variant, a `no-min-width` class. I also considered folding the branching into a small shared helper, since the same three lines repeat in every method. I'm not doing that here. The files differ in small ways: the RSB variants elsewhere add a class, and some files use `String` and an if/else without braces. A helper would mean touching the template sources and their structure, which is a bigger change than this task needs. A pure rename keeps each method's logic exactly as it is and is easy to review.

The edge cases are the ones that already exist, and the rename has to leave them alone. The empty-id branch must still yield a bare `<body>`. The non-empty branch must still format the id into the attribute. The write has to pick up the renamed variable in every method. A missed occurrence would fail to compile, so the compiler will catch a stray `bb`. I also need to be careful that `bodyTag` does not collide with any field or other local in these classes. It probably doesn't, but I'll search before settling on it.

The same rename has to happen in the other page template classes, covering `bodyClass`, `bid` and `headerFix`, across PageHeadEx, PageHeadOnline and PageHeadRSB. Otherwise the inconsistency just moves. Several of these classes look like they are produced from `.tt` sources: one carries `#line` references to a SummaryPodcastPage template. So I need to check whether the matching template sources hold the same names, and change them too. Otherwise regenerating would bring the old names back.

For testing, the point to pin down is that the output is byte-for-byte unchanged. For each PageHead* method, I'd render once with an empty `bodyID` and once with a non-empty one, such as "home". The first should contain a bare `<body>` right after `</head>`, or `<body class="no-min-width">` where that variant applies. The second should contain `<body id="home">`, or the `no-min-width` class form where that variant applies. Comparing against output captured before the rename would confirm that nothing beyond the identifier moved.